In the book composer, the PDF import of a book does not put anything onto the pages yet. The rasterized PDF pages are gathered for each book page in listPdfPage, and a progress bar, pbPDF, follows the import. But nothing places the two images of a page onto its left and right halves, or writes the result back into the page's XAML. Imported books should come out with every page filled. The progress bar should advance once per page, even when a page fails.

BookComposer already holds a map, listPdfPage, from each PageBase of Libro.Pagine to a list of rasterized file paths, plus the pbPDF progress bar. Per the existing design, the import is finished by pbPDF_ValueChanged. What is missing is the per-page step that turns those paths into elements of the page. It has to run from a thread start, so it must not touch UI objects off the composer's thread. That is why I queue all the work through bc.Dispatcher.BeginInvoke at Background priority. The queued work loads the page with PageBaseManager.LoadPage into a fresh ElementManager, using item.XAML or an empty string. It adds each image with manager.AggiungiElemento at k times the half width, resizes it to half width by full height, and serializes the canvas back with XamlFromUI.

I keep the state in two small nested holder classes. One carries the composer and the half-page size, shared by all pages. The other carries the page item and a SyncManager reference, and offers the parameterless entry point a thread start needs. I prefer this to closures because one shared size object serves every page. The names are unclear, but they are private. I cap the loop at two entries, because a spread has only two halves. Empty paths are skipped, since a PDF with an odd page count probably leaves one side blank.

Every failure is caught and traced. The increment of pbPDF.Value sits in finally, so a bad page cannot stall the count that ends the import. The caller that creates these objects and starts the threads, and the ValueChanged handler's maximum, still need a look. A test should import a three-page PDF and check that the first spread has two images and the last has one. It should also check that pbPDF ends at the page count even when one page throws.